The script handlers for villager character IDs still declare their local manager variable as `CVillager_manage`. That is not the type `VillagerMan` on `dqCScene` returns, so this file does not compile. Both handlers need to use the correct manager type so event scripts can look up villager scene characters again.

In `_GET_VILL_CHARAID` and the handler just below it, the manager is fetched by casting `mData.mEventScene` to `dqCScene` and reading `VillagerMan`. The result is stored in a local declared as `CVillager_manage`. The property's type is `CVillagerManager`, so the assignment does not type-check. The fix is to declare both locals as `CVillagerManager`. Nothing else in either handler depends on the declared type beyond the calls to `GetSceneCharaID`, which should stay exactly as they are.

I could cast to the old name or use `var`. A cast would hide the mismatch, and `var` would break with the explicit style used elsewhere in this file, so I name the real type. I should search the project for any other `CVillager_manage` references that also need fixing. The comment about passing `chr_id` where the other handler passes a unique id describes existing behaviour, and I leave it untouched. Once the file compiles, a test should check that both handlers still return the same scene chara ID for a known unique id.